Many helpers and native struct types in Module1 still carry opaque placeholder names like agr, agv, afy, FreeEdHandle, FreeAgrHandle, ClearDxPointers and GetAfyTypeInfoNull. Anyone reading the interop code has to trace offsets to learn what each one holds: a GCHandle holder, an error-message handle, a boxed-value handle, the counted implementation owning the internal DB manager. I want these renamed to say what they are, consistent with the struct declarations elsewhere, with behaviour left exactly as it is. That makes the module-load error path and the handle helpers readable and safer to maintain.

Today Module1 has several small unsafe helpers that work on native layouts. FreeEdHandle takes a GCHandleHolder pointer but its name says nothing about that. ClearDxPointers takes a boost.ScopedHandle*** and does nothing. DestroyInternalDbManager and GetAfyTypeInfoNull take a boost.detail.afy*. The first reads a ComBridge.VInternalDBManager pointer at offset 12 and deletes it. The second returns null. The language-support startup code casts its c.LanguageSupport* to agr* whenever it sets or reads the failure message, allocates the handle, or frees it. GetHandleValue takes a c.agv*.

The problem is naming only. The struct declarations are being renamed alongside this file. agv becomes BoxedValueHandle, whose summary says it is a GCHandle int of a boxed value, and afy becomes DbManagerCountedImpl. Once those are renamed, every reference here has to follow or the project stops compiling. That forces the change, and I want the helper method names to follow too, so they no longer point at the old placeholders.

For agr, the meaning is clear from how it is used. AllocGcHandle stores GCHandle.Alloc(null) into it. SetHandleMessage puts a string into the handle's Target. GetHandleMessage reads that string back for ThrowModuleLoadException. FreeAgrHandle frees the handle and zeroes the int. So it is a handle to an error message, and ErrorMessageHandle fits, with FreeAgrHandle becoming FreeErrorMessageHandle. I am keeping AllocGcHandle, SetHandleMessage and GetHandleMessage as they are, because those names already describe what they do. For afy, DestroyInternalDbManager already reads well. Only its parameter type changes, and GetAfyTypeInfoNull becomes GetDbManagerTypeInfoNull. FreeEdHandle becomes FreeGCHandleHolder to match the type it frees, and ClearDxPointers becomes ClearScopedHandlePointers. ClearAfkPointers stays, since afk is not being renamed in this pass. I could have added aliases or kept the old names as forwarding wrappers, but these are internal statics, so a plain rename is cleaner and leaves nothing half-named behind.

Method bodies, offsets, string literals and the constrained-region try/finally structure all stay exactly as they are. The casts from c.LanguageSupport* to the handle pointer keep the same meaning, because only the pointee type name changes. The one thing to watch is whether ErrorMessageHandle exists as a declared type. The agr declaration is probably renamed in one of the other files, and I need to check that before relying on it. I also need to find every call site of FreeEdHandle, FreeAgrHandle, ClearDxPointers and GetAfyTypeInfoNull elsewhere, such as destructor or vtable wiring. Those callers have to be updated or the build breaks.

There is one risk with the DbManagerCountedImpl rename. The file declares boost.detail.afq with the sp_counted_impl_p layout comment, and afy has no layout attribute. The offset-12 read in DestroyInternalDbManager assumes the sp_counted_impl_p shape. I am not changing that assumption, only the name, so the read behaves the same.

For testing, a normal build is the main check, since any missed reference is a compile error. Beyond that, a module-load failure path should still produce the same message text through GetHandleMessage, for example "The C++ module failed to load.\n". GetHandleValue should still return the same boxed value. Those would show that the rename changed no behaviour.